The coin purchase button code is cluttered with casts that add nothing, such as an int run through ulong and back to long in the overflow check, and an int cast on the diamond balance. They make the limit logic hard to read and trust. The code should read plainly and behave exactly as it does today.

In CoinButton, the overflow guard widens CashManager.GameCoin to long, but it also casts m_nCoins through ulong and then long before adding. The ruby update casts CashManager.GameDiamond to int before subtracting m_nPrice. Both balances are probably plain ints already, so that cast does nothing. Because the guard first checks m_nCoins > 1, the ulong round trip never sees a negative value and cannot change the result. It only hides what the check means. The same kind of redundant cast appears in EnchantPurchase, DailyPopup and DiaButton, and I am clearing those in the same pass.

I keep the (long) on GameCoin. That widening is what makes the sum against 2147483647L safe, since long plus int is still computed as long. I leave alone the Math.Min clamp, the ChangeINT and ChangeSHORT wrappers, and the popup message text. I should confirm that GameDiamond and m_nPrice really are int, so that ChangeSHORT gets the same argument type it does now. A test should pin down two things. A coin pack that would push GameCoin past the maximum still raises LIMIT_COUNT with the same remaining amount. The ruby balance sent to setRubyCount is still GameDiamond minus m_nPrice.